The write-and-reread test for data sets covers only text attributes and a nested sequence, so binary pixel data never goes through a full write and read back. Extend the test so a small uncompressed 16-bit monochrome image, with its describing attributes, is written to file and appears correctly in the dump. A regression in how word-sized pixel values are encoded would then be caught.

The test builds a data set with a patient ID, a study date and a referenced image sequence. It writes the set to a temporary file and reads the values back. It checks the date, the transfer syntax and the nested UID line in the dump. Nothing in it carries pixel data. The OW path, where 16-bit values must be written with the byte order the syntax requires, goes untested. Since the test runs once for each syntax, adding pixel data here gives byte-order coverage for every syntax the test already uses, with no new test needed.

I plan to add a 2×2 image: Rows and Columns of 2, BitsAllocated and BitsStored of 16, HighBit 15, one sample per pixel, MONOCHROME2. The pixel data is a ushort array. I will choose values whose two bytes differ, 0x0001, 0x0203, 0xfffe and 0x1234, so that a byte swap shows up clearly. The assertion checks that the dump contains the 7fe0,0010 element as OW with those four words in hex, joined by backslashes. That fixes both the VR that gets chosen and the word values after the read. The error-code checks that follow stay as they are.